When the cursor is on a class, module, structure, interface or enum declared inside a namespace, the code-element locator does not find that type. Commands that act on the element at the cursor should work for types inside namespaces as well as at top level.

The locator has a switch over a container's CodeElementKind. Each case says whether that container can hold any of the kinds being searched for. Enums count as holding enum members, and interfaces count as holding methods and similar kinds. Namespace has no case, so a namespace is probably treated as unable to contain anything. The search then stops at the namespace and never reaches a type declared inside it. Most real C# and VB files wrap their types in a namespace, so this likely accounts for many of the "not found" results.

I will add a Namespace case in the same style as its neighbours. It reports true when the sought kinds include Class, Module, Structure, Interface or Enum. Module is there for VB. I will not special-case the calling commands; fixing containment at this one point lets every caller benefit.

A test should put the cursor on a class declared inside a namespace and check that the locator finds it. It should also check that asking only for member kinds is not widened by this case.